The LiveActivityStatus enumeration carries a block of duplicate member names, such as ActivityPending, ActivityOffered, ActivitySuspended, ActivityLocked, ActivityActive, ActivityPendingCompletion, PendingCompletion, ActivePendingCompletion and others. Each is just another name for a real status. Because of them, the same status is spelled several ways across the repository layer, which makes searching and reasoning about status handling harder. The aliases should be dropped so that each status has exactly one name, and every data-access caller should use that name. The values bound to the database must not change.

In this repository class, the job-level operations bind the live activity statuses as Int16 parameters. They cover @PendingStatus, @OfferedStatus, @SuspendedStatus, @ActivityLocked and @AwaitingEventStatus, plus @ActiveStatus and @ActivePendingCompletion in the second block. A bulk DELETE FROM LIVE_ACTIVITY also formats six statuses straight into an IN list by casting them to short. Almost all of these references use the Activity-prefixed alias names. The one exception is AwaitingEvent, which already uses its canonical name.

The enumeration defines those aliases at its tail, each as an assignment to a canonical member. ActivityPending maps to Pending, ActivityOffered to Offered, ActivitySuspended to Suspended, ActivityLocked to Locked, and ActivityActive to Active. ActivityPendingCompletion, ActivePendingCompletion and PendingCompletion all map to ActiveActivityPendingCompletion. I am removing that block. Once it is gone, every alias reference breaks the build, so each one has to be rewritten to the canonical member. Since every alias equals its target, Convert.ToInt16 and the short casts yield the same numbers. The SQL parameters and the IN list therefore stay numerically identical.

I could keep the aliases and mark them obsolete, so callers migrate gradually. That still leaves two names per status in the public surface, and the goal here is to have one. The callers all live inside the solution, so a single sweep is practical. I am not touching the SQL parameter names, such as @ActivityLocked and @ActivePendingCompletion. They are part of the stored SQL text and have nothing to do with the enum names.

The subtle spot is the pending-completion status, because three aliases collapse onto ActiveActivityPendingCompletion. I have to map each one to that member and not confuse it with Pending or Active. In the DELETE statement, the order of the format arguments matters only for readability, since IN is order-insensitive. I will still keep the same six statuses in the same positions: Pending, Offered, Suspended, Active, Locked and ActiveActivityPendingCompletion. I also need to check that nothing persists or parses these statuses by name. Enum.Parse, ToString, or data-contract serialization of the alias strings would behave differently once the names vanish. Serialization probably uses the EnumMember-marked canonical members, but that is worth a look.

Beyond this class, the other repository classes need the same treatment. The PendingCompletion and ActivePendingCompletion references elsewhere become ActiveActivityPendingCompletion. The rest of the alias block needs a search too: ALL, ActiveActivity, Complete, SavedActivity, ACTIVE and Hold. The same cleanup seems to be happening for other enums, with SkillUsage.ByProcess becoming ProcessLevel and JobStatus.AwaitingCaseCompletion_terminated becoming AwaitingCaseCompletionTerminated. Those callers move in step, and the compiler will flag any I miss.

For tests, the useful check is that the numeric values bound to the database are unchanged. A test can assert that each canonical member converts to the expected Int16 that the stored data relies on. It can also capture the generated DELETE text and confirm that the IN list contains the same six numbers as before. A test that reflects over LiveActivityStatus and asserts no two members share a value would keep duplicate names from creeping back. If the enum has deliberate exceptions, such as the remaining Timedout = TimedOut, the test would need to allow for them.